Three faults turn up in the estimate control panel. First, creating an estimate whose name is the start of an existing one, say "Roa" when "Road" exists, can select and open the wrong estimate. Second, if a file in the estimates folder is not a real estimate, selecting it fails with an unhandled error and the list stays hidden. It should instead report the problem and keep the list visible. Third, type "U" users, who may not delete estimates, get the Delete button back after the panel re-enables its buttons. Delete must stay off for them at all times.

After a new estimate is copied, the creation path adds txtName.Text to listView1 and then looks it up with FindItemWithText(txtName.Text) to select it. That overload does a prefix search from the start of the list, so it returns the first item whose text begins with the new name. With "Road" already in the list, creating "Roa" can return the "Road" item. Selecting an item opens it as the current estimate, and the code's own comment says this happens before updateEstName writes the name into the file. So probably "Roa" gets written into Road's file, and Roa's file is never opened.

The fix for that is the FindItemWithText overload that takes includeSubItems, startIndex and isPrefixSearch, called with false, 0, false so it only matches the full text. I prefer this to walking the list by hand or relying on the index that Items.Add returns. It is a one-call change, and if the list is sorted the position of the new item is not something I want to reason about.

openSelectedEst has no protection at all. It hides listView1, sets the wait cursor, closes any open estimate connection and sets GlobalClass.cnsEstCurrent and GlobalClass.estName. If the file exists it opens the connection and runs the whole stamp-driven upgrade chain. The only check is File.Exists, so a file that is not an estimate gets opened. That open, or getEstimteNo, or one of the column checks, can then throw. The exception skips the last lines that make the list visible again and reset the cursor. I'll wrap the body in a try with a catch that shows err.Message in a MessageBox with the caption "openSelectedEst". Restoring visibility and the cursor stays after the try/catch, so it runs on success, on a missing file and on failure.

Some state still leaks. By the time of the failure the previous connection is already closed, and estName and cnsEstCurrent already point at the bad file. The caption also keeps its prefix without a name. I'm leaving that as it is for now. The goal here is that the user sees the problem and the list comes back. A failure halfway through the upgrade chain may also leave a file partly upgraded with an old stamp. Later opens redo steps from that stamp onward, which probably works if those checks are idempotent, but that needs a look.

For Delete, the startup code disables bDelete when GlobalClass.userType is "U", and its comment already admits that enableBlues(true) turns it back on. Adding more disable calls after every enableBlues call would be fragile. Instead, enableBlues will set bDelete.Enabled to enab && userType != "U", so the rule sits where the button is actually toggled. The startup block can stay, and its comment needs updating to say enableBlues now keeps Delete off too.

Tests should cover each fault. For the prefix case: create "Road", close, then create "Roa". Assert that GlobalClass.estName is "Roa" and that the EstNames table in the current connection holds "Roa". Then set userType to "U", open a fresh panel, which reselects the last estimate on load, and assert bDelete is disabled. Restore userType in a finally block. For the bad file: write a plain text file into EstPath, reload the list, select it and pump messages. Assert that the last message starts with "openSelectedEst: " and that the list is visible.